Screens that list invoice pay-run responses cannot show or edit the pay-run number or the paid date. The wrapper around InvoicePayRunResponse does not expose these two values, so bindings to PayRunNo and PaidDate find nothing. Both should be readable and editable like the wrapper's other properties, with change notification and dirty tracking. The wrapper should also be constructible without arguments, as other view-model wrappers in the module are.

InvoicePayRunResponseViewModel wraps InvoicePayRunResponse through BaseEntityWrapper. It has only the constructor that takes an entity, a navigation context and the dirty and delete-confirmation flags. It passes some entity fields through as properties, but PayRunNo and PaidDate are not among them, so a grid or form bound to them shows nothing. Sibling wrappers that are changing alongside use the same accessor shape: the getter returns a default when Entity is null, and the setter writes only when Entity exists and Equals reports a change, then calls RaisePropertyChanged and AddConditionalIsDirty. I will copy that shape instead of reading the entity directly in bindings, so edits still mark the row dirty. PayRunNo is a string and PaidDate is DateTime?, which means adding using System. I am also adding an empty parameterless constructor, as DocManUnreadFilesResponseViewModel and the visit wrapper have. It is probably needed by XAML or by generic construction, so it still needs a look where it is used.

The edge cases are a null Entity, where the getters return null and the setters do nothing, and setting the same value again, which must not raise a notification or mark the row dirty. A test should check that a changed PaidDate or PayRunNo updates the entity, raises PropertyChanged for that name, and marks the row dirty only when the value actually differs. It should also check that a parameterless instance returns nulls without throwing.